Reading TraceRunning on the FFT device service before a J1939 device has been assigned throws a null reference exception, because no trace handler exists yet. UI code that polls the flag early crashes. Until a device is assigned, the property should simply report that no trace is running.

Right now TraceRunning on DeviceFftService forwards straight to _fftTraceHandler.TraceRunning. The handler is probably only created once a device is assigned, so any earlier read dereferences null. The fix belongs in the property itself: a null-conditional access compared against true, so a missing handler reads as false. I could guard on IsDeviceAssigned instead. But the summary comment says clearing only resets the flag and keeps the handlers, so the flag and the handler's existence can differ. Checking the handler directly follows what the property actually dereferences.

The test should build the service with null for all three constructor arguments and assert that TraceRunning is false. That pins the pre-assignment behaviour without needing a real node. I still need to check that the constructor accepts nulls without throwing. The R600V test class needs the DeviceModels namespace imported to reach DeviceFftService.